Quick save keeps its files in rotating slots (QuickSave*.dat). It picks the slot after the most recently written one as the slot to overwrite. It also lists and counts the quick saves. All of this silently assumes the directory listing comes back in slot order. On some platforms or file systems it does not, so the wrong quick save can be overwritten. Rotation, listing and counting should behave the same on every system.

Both quick-save paths call Directory.GetFiles(SaveDataPath, "QuickSave*.dat") and then walk the array. In the save path, the loop tracks the newest write time (in a variable confusingly named oldest) and sets replaceValue to the slot after that file. The comment says plainly that this assumes GetFiles returns files in slot order. GetFiles promises no order. When the order differs, "the slot after the newest" points at the wrong file and the rotation breaks.

The smallest fix is to sort the array right after fetching it, with OrderBy(x => x).ToArray(), in both places that list quick saves. The rest of the logic can stay as it is, and the comment should drop the word "assuming". A default (culture-sensitive) string sort matches slot order only if the slot numbers are zero-padded to the same width. The regular saves look like Save001.dat, so the quick saves are probably padded the same way, but I should confirm that before relying on it. The file also needs System.Linq, which I should check. A test should fill several quick slots with one of them newest, and check that the next quick save lands in the slot right after it.